In the order view, moving the current cell onto the totals row and then back to a data row leaves the grid with the wrong number of rows: its row count no longer matches the bound view. The totals row must also stay last. Navigating around the grid should never add or drop rows.

The orders grid is bound to a DataView and shows a totals row whose CommodityID cell holds ResourceFields.Totalize. The bug appears after the current cell moves onto that totals row and then back to an ordinary row. Once that happens, dgv.Rows.Count no longer equals the DataView's Count. The likeliest cause is the grid's new-row or edit handling. Leaving the synthetic totals row probably commits or cancels a pending row edit, which adds a grid row or removes one. That handling still needs a look in the form code. I would rather stop that transition from touching the row collection at all than fix up the count after the fact, because fixing it afterwards would only hide the drift.

To reproduce it, the test places two identical orders so there is real data above the totals row. It then presses R to refresh, checks that the last row really is the totals row, and moves back to row 0. After a Refresh it asserts two things: the grid row count equals the DataView count, and the last row still reads Totalize.